The action cell view models use inconsistent constructor argument names. Depending on the cell type and the caller, the main label is passed as text, the right-hand value as rightText or value, the trailing icon as fontRightImage, imagePrefix or fontImage, and the command argument as parameter. Group collections are cleared with RemoveAllOnUI. The wanted outcome is one consistent vocabulary for these cell APIs, with every page updated to it. That makes list pages easier to read and write, and it stops mistakes where a value goes into the wrong slot.

This page builds its speaker list from cell view models. The WiSA-unavailable speaker is a CommandActionCellViewModel created with text, rightText and fontRightImage. The offline speaker is an InfoActionCellViewModel created with text and rightText. Both places that reset the checkbox list call _speakerGroup.RemoveAllOnUI(). The shared cell and group APIs are being unified across the codebase. Title, value and infoValue, rightFontImage, commandParameter and a ClearOnUI method replace the assorted old names. Because C# binds named arguments strictly, each caller has to move to the new names or it will not compile. This page is one of those callers.

I am renaming and not adding overloads or keeping aliases. The old names are the real problem, since readers confuse rightText with value. The other pages are moving to the new names as well: SourcesPageModel to rightFontImage, MozartProductAboutViewModel to infoValue, RadioBrowseSubviewPageModel to commandParameter, and MozartSignalInfoPageModel to value. I need to check that my mapping matches theirs. On a CommandActionCellViewModel, rightText becomes value. On an InfoActionCellViewModel, it becomes infoValue. Mixing these up would probably put the text in the wrong slot, or not compile at all.

Nothing else changes. The object initializers for ProductInfo and IdentificationObject stay as they are, and so do the WiSA serial check and the reachability and selection condition. ClearOnUI should behave the same as RemoveAllOnUI did, but that is worth confirming in the group collection's implementation. A test should check two things. The offline speaker must show GeneralOffline in its info value, and the WiSA cell must show NotAvailable with a chevron. It should also check that rebuilding the list leaves no stale cells in the group.